Opening the tips panel for an item whose data lookup fails crashes with a null reference instead of failing gracefully. The panel should close and show a notice to the player. Separately, the card's sell price number sometimes stays hidden when the price area is shown.

In the item tips path, the code resolves `iconData` and falls back to icon 0 if it is missing. It then reads `newItem.star` to choose the frame sprite from `itemNames`, but nothing checks that `newItem` exists. When the item lookup returns null, that access throws and leaves the panel half-drawn. I'll add a guard right after the icon fallback and before `StartCoroutine(IconManage.instance.SetIcon(...))`. It calls `Hide()`, shows a notice through `NoticePanel.Instance.ShowNotice` with text 81491, and returns. I'm not inventing a placeholder item because the rest of the method probably needs real item fields. Text 81491 should still be checked to confirm it is the right message.

In the card sell branch, `cardPrice` is activated, but `cardPriceNum` may have been deactivated by another path and stay off. I'll activate its gameObject explicitly. Tests should cover two cases: a missing item hides the panel and shows the notice without throwing, and a sellable card always shows its price text.